The test helper that answers modal message boxes and file dialogs draws from one shared queue of answers. A queued path meant for a file dialog can be consumed by a message box that pops up first, and the other way round. I want each kind of modal to use only the answers meant for it, so interleaved scripted answers stay correct.

The timer handler looks at the type name of the open form. For "MessageBoxForm" it records the text and dequeues the next answer, cast to DialogResult, whenever the queue is non-empty. For "DialogForm" it clicks cancelButton only when the queue is empty; otherwise it types the dequeued value into fileNameComboBox as a string. Both branches take whatever is at the head of the queue. So if a test queues a path and an unexpected or earlier message box appears, CType fails on the string. If a file dialog meets a DialogResult, CStr turns it into a number and types that as a file name.

Rather than splitting into two queues, which would mean changing every caller, I'll peek at the head. A message box takes it only if it is a DialogResult, otherwise it falls back to OK and leaves the queue alone. A file dialog takes it only if it is a String, otherwise it cancels. Declaring "out of answers" as "next answer is the wrong kind" keeps a single ordered script, and the summary comment needs rewording to say so. Tests should cover a path queued behind a message box, and a message box appearing while a path is at the head.